Nearly every constructor, method and property accessor in the time selector control, and in several sibling controls, carries an attribute that forbids the JIT from inlining it. That includes one-line getters such as Color1 and Renderer. Nothing in the code explains why. The marks clutter the source and make simple accessors harder to read. They may also cost a little in hot paths like mouse hit-testing and painting. Please strip these markers so the controls read as ordinary code, with drawing, hit-testing, blockage toggling and the public API behaving exactly as before.

Right now the control has a fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute on almost every member. It sits on the constructor and on the scroll and size handlers. It sits on the mouse click, up, down and move handlers, ChkMouseOver and GetItemAtMousePosition. It covers the style and colour property getters and setters, the Renderer accessors, and OnPaint. It also covers all the blockage methods: GetAllTimeBlockage, both SetAllTimeBlockage overloads, ResetAllTimeBlockage and GetBlockageForItem. None of the comments near these members gives a reason for the attribute. Trivial getters like Color1's, which only return a field, are therefore forced to be real calls.

The attribute has no effect on what any of these members compute. It only tells the JIT not to inline the method body at call sites. Removing it cannot change the results of hit-testing, the toggle logic in OnItemChangeItemBlockage, or the colour setters' rule that skips changes while a style is active. The only visible difference is that small accessors and helpers may now be inlined.

One option is to keep the attributes but shorten them with a using directive. That reduces noise, but it keeps a constraint nobody can justify. Another option is to prune selectively and keep the attribute on "important" methods. With no recorded reason for any of them, though, there is nothing to base that choice on. So I remove every occurrence in this file. The same cleanup is needed in the sibling files: the captioned container, the system button and the inline editor. Those files name the attribute through a using System.Runtime.CompilerServices directive. That directive becomes unused once the attributes go, so I drop it as well. In this file the attribute is always written fully qualified, so there is no directive to remove here.

The real risk is code that depends on call frames staying intact. Examples are anything using StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, or reflection that reads MethodImplAttributes. If any such code exists in the project, inlining could change what it sees, so I still need to search for it before relying on the removal. Some members are much less affected in practice. Virtual overrides like OnPaint are normally called through virtual dispatch, which generally rules out inlining anyway. Event handlers such as AxiomTimeSelector_MouseMove and OnContextMenuStrip_ItemClicked are called through delegates, which the JIT does not inline either. Constructors are rarely inlined in any case. The members whose code generation may really change are the property accessors and the small private helpers, such as OnMousePosCheck and OnSetAllTimeBlockageForItem.

Designer behaviour also deserves a check. The Style getter refreshes Utilities.ComboBoxPropertyEditor.ItemList on every read. Inlining must not skip that side effect, and it will not, because the JIT preserves the semantics of any body it inlines. The Browsable and Editor attributes on the properties stay as they are. No public signature changes, so callers in other assemblies need nothing new.

For tests, the important guarantee is that behaviour does not move. Existing checks should pass unchanged: toggling a day or time label flips its whole column or row, and the corner context menu sets everything blocked or unblocked. SetAllTimeBlockage and GetAllTimeBlockage should still round-trip the same array instance. A small reflection test could scan the assembly's types and assert that no method has the NoInlining implementation flag, so the markers do not return.